The ground plane draws nothing at all when the grid is turned off. I still want the centre lines and the border in the axis colour, so the origin and the extent of the plane stay visible without the grid. Separately, a large plane with a fine grid seems to be sized by a fixed step cap, so dense grids may be counted wrong. The vertex count should always follow the actual plane size and grid spacing.

Right now every vertex write sits inside `if (EnableGrid)`. That includes the grid lines and also the block that writes the X and Z centre lines and the four border edges in `colAxis`. So with the grid disabled, the buffer is locked and unlocked with nothing written, and no axes or border appear. I'll compute `colAxis` before the grid check and move the axis-and-border block after it, so it runs every time. The grid lines themselves stay conditional. I also need to check the sizing code above: whatever allocates the buffer and sets the primitive count for the draw call must reserve the six axis/border line pairs when the grid is off. Otherwise the unconditional writes overrun the buffer, or the draw call still draws zero lines. That part needs a look.

The counting loop adds `d` to `am0` until it reaches `PlaneSize`, but the loop is bounded by `i < 256`. If `PlaneSize / GridSize` needs more steps than that, the break never fires. The count then probably disagrees with the writing loop, which runs `fd < PlaneSize` with no cap. I'll make `am0 < PlaneSize` the loop condition instead, so the count always matches the plane. One edge case is that this removes the guard against a zero or negative `GridSize`, which would loop forever, so I need to confirm the grid size is kept positive. Tests should cover the grid disabled, where exactly the axis and border vertices are written, and a plane that needs more than 256 steps, where the computed count equals the vertices written. The documented example, size 10 with grid 2, should still come out at 22.